Several code comments in the BOM Generator tests and sources name code by bare numbers such as "274", "015" or "239". Those numbers mean nothing to someone reading the code. The comments should instead say plainly which part of the tool or editor they mean, so the notes make sense without outside knowledge.

This test fakes the data-access calls through a proxy that switches on call.MethodName. One comment sits above the branch that answers GetRuleLookupTable when the use type is RuleLookupUseTypes.BillOfMaterials and the ID is 5. It says "274 reads a stored BOM table (BOM_LookupTables) under BillOfMaterials alone; it saves and deletes it under BOMLookups." The "274" is an unexplained number. A reader cannot tell what it refers to. From context it means the editor's data access, the code whose calls the proxy answers. I'll reword the comment to say that and keep the rest, since the BillOfMaterials-versus-BOMLookups point is what explains why the branch matches only BillOfMaterials.

This is a comment-only edit, and the proxy's behaviour stays exactly as it is. The same bare numbers appear in other comments: "015's" in GridOverviewTests, ProgramTests, the main window summary and the empty-namespaces file, and "015's"/"239's" in DimensionalLookupsControl. I'll replace each with a plain description such as "the BOM Generator's" or "the editor's". No test needs to change.